In the prop selection popup, the count of a ranch or factory already placed in the field is built by walking every ranch and then every factory, whatever the prop's type is. The code is hard to read, and it does wasted work on the collection that cannot match. The result should stay the same, but the count should only look at the collection that fits the prop's type.

Right now, inside the per-prop block, I set possibleCount from the open level limits. Then two foreach loops build inFieldCount: one over GetRanches().Values and one over GetFactoryList().Values. Each loop adds 1 only when idType matches its kind and the ref ID equals refId. So for a ranch prop the factory loop still runs in full but never adds anything, and the reverse is true for a factory prop. The ternary inside each loop body hides that one of the two loops is always dead.

I'll branch on idType once and count only the matching collection with LINQ Count over a predicate, so I need to add System.Linq. I'm assigning inFieldCount instead of adding to it. That probably keeps behavior the same if the field starts at zero in this info object; I still need to check where info is built. One edge case: the old code gave 0 for any idType that is neither Ranch nor Factory, while the new code sends every non-Ranch type to the factory count. The open-limit lookup just above already treats the type as one or the other, so I'll still check whether any other types can reach this branch. A test should pin the in-field counts for a ranch prop and for a factory prop, each with matching and non-matching placed items.